When the players sit in non-adjacent slots, such as the first and third, the flow from the multiplayer options screen into a race and back is not covered by any test. We need to know that each player races their own team on a full grid of ten, with no empty place and no team entered twice. We also need the standings afterwards to credit the right player, because a slot-indexing mistake here would silently give points to the wrong person.

The existing multiplayer tests drive the hub flow through the fixture helpers: EnterMultiplayer, Slot(n) join and ready, FlowPump messages, and StandInEngine steps. They check screen types along the way. None of them exercises a gap in the occupied slots. A gap is where an off-by-one or compaction bug would show up. Players get mapped into CONT.Multiplayer.playerTeamData, and computer teams fill the rest of raceData.teamsInRace. If the code assumes players are contiguous, it could leave a null in the grid, duplicate a team, or attribute slot 2's result to slot 1.

I'll add one scenario test rather than unit-testing the grid builder directly. The bug would be in how the whole flow hands slot indices through, so an end-to-end test is the more useful one. Slot 2 joins and readies, slot 0 readies, and Continue is pressed. The test then asserts that we are in F_Racing. The grid must contain no null, ten distinct teams, and both player teams. The total of two players plus eight computer teams is my reading of "full grid".

Then I finish the race with player three first, player one second, and the rest following. I pump through EndRaceMultiplayer, Continue and PodiumContinue, and check that the standings rows on the options screen read "P3X 25" then "P1X 18". The names P3X and P1X probably come from the fixture's player naming, which I still need to confirm. This pins down both ordering and point attribution. It also checks that the flow returns to F_MultiplayerOptionsScreen after the podium. The step counts are generous guesses to let transitions settle.